The battle unit script produces compiler warnings about local variables that are assigned and never read. This happens wherever a unit plays an animation: entering the battle, attacking, being hit and dying. The level-display branch in the card setup also compares the side by casting it to an integer, which hides what is being checked. The texture load in that setup goes through a throwaway variable as well. I want the file to compile without these warnings and to read clearly, with no change to how units animate, show levels or load card art.

Each entry path into a battle unit does the same things: it stores the character or mission, calls setCardInfo, activates the game object and starts the "BuMeIn" or "BuEnemyIn" clip through ActiveAnimation.Play. The attack coroutine and the HP update do the same with "BuAttackSkill", "BuAttackedNormal" and "BuDie". In every one of these calls the returned ActiveAnimation goes into a local named ac. Nothing reads ac afterwards, so the compiler warns that it is assigned but never used. The attack coroutine has two such locals in separate if-blocks, which adds to the clutter.

The fix is to call ActiveAnimation.Play as a statement and drop the return value. Play runs the clip whether or not the caller keeps the handle, so behaviour stays the same. I could have kept the variable and used it somewhere, for example to hook a finished callback. Nothing in these methods needs that, though. The die path already uses its own coroutine, dieAway, and the attack path waits with fixed WaitForSeconds delays. Inventing a use for the handle would change timing, so dropping it is the right choice. I'll re-indent the continuation lines so the arguments line up with the shorter call.

In setCardInfo, one branch tests (int)side == 0 to mean "this unit is mine". Side.ME already appears elsewhere in the file, as in side==Side.ME in the entry animations. Comparing against the enum member says the same thing readably, as long as ME really is the zero value of Side. That ordering lives in the enum declaration, which I still need to look at before trusting that the two forms match. If ME were not first, the old cast would have been selecting a different side, and swapping it would quietly flip which units show the character's own level. I expect it is first, since ME is the natural leading member.

Also in setCardInfo, the texture is loaded into a local tmp and then assigned to cardTexture.mainTexture. Assigning the result of Resources.Load(url) as Texture2D directly is equivalent. If the resource is missing or isn't a Texture2D, the as-cast yields null either way, and mainTexture receives null just as before. The url string is built the same way, so nothing about lookup changes.

No other file should need to change. The public behaviour of BattleUnit stays the same, and nothing outside could have reached these locals. I should still search the project for anything that copied the same Play-and-discard pattern, in case I want consistency. That is optional, though, not required for this cleanup.

For verification, the main check is a clean compile with the unused-variable warnings for this class gone. A play-mode check should confirm that units still slide in from the correct side, that attack and hit clips fire at the same delays, and that a unit whose hpInBattle reaches zero or below still plays "BuDie" and then runs dieAway. For the level text, a test should pin that a unit on the player's side with enemyCharLv of zero shows character.xpLv, as it did before. A test should also confirm that card art still appears for a valid typeid.